The MS SQL connection list is hard to read. It keeps its parsed entries in a field named `conmen`, which says nothing about what it holds. It also converts the deserializer's result with an `as` cast and a comment warning that a null could follow. The serializer already returns a `DbConnectionList`, so the cast is noise, and its comment suggests a failure mode that is not really there. The wanted outcome is clearer naming, consistent with the other config classes, and no change in behaviour.

In `MsSqlConnectionList`, `LoadList` builds an `ArrayList` of `NamedConnection` objects into `conmen`. Both name lookups walk that list and return the first entry whose name matches case-sensitively and whose `DatabaseString` is an `MsSqlDbString`. Before that, `LoadList` writes `serializer.Deserialize(xml) as DbConnectionList`. The generic connection list calls the same `Deserialize(xml)` and assigns the result directly to its `config`. So the return type is evidently already `DbConnectionList`, and the `as` adds nothing. The reader-based `Deserialize` uses a hard cast, so a wrong root type would probably throw there instead of yielding null. That makes the null warning in the comment misleading, and I'll drop the cast and the comment together.

I'm renaming the field to `namedconnections`, which is what it holds, and updating the two loops and the `Add` in `LoadList`. The sibling list class gets the same field rename, so the two read alike. It also renames its loop variable `nc` to `dbc` for the `DbConnection`, matching this class, because `nc` is used elsewhere for `NamedConnection`. The serializer's `loggerconfig` parameters and locals become `config`, a leftover name that doesn't fit a connection list. I considered keeping the `as` and adding an explicit null check, but that guards a case the deserializer doesn't produce. It would also diverge from how the sibling class loads.

This is meant to be a pure rename and cleanup. Lookup order, case sensitivity, and the MS SQL type filter stay as they are. A test should load a sample config and pin these down: `GetConnection` and the string lookup find an entry by exact name, the first duplicate wins, and an unknown name behaves as before. A similar load-and-lookup check on the generic list and a serialize round-trip would confirm the renames there.